The weapon selection menu is hard to read and easy to break. Its three entries are held in locals named mW1, mW2 and mW3, and each selection handler writes a bare 0, 1 or 2 into the player's GunSlot. Nothing ties those numbers to the Glock 17, Barrett M95 and H&K MP5 except their order. I want the names and stored values to say which weapon they mean, with the same behaviour. This matches the naming cleanup under way in the upgrade and item-slot screens.

Today the constructor builds three MenuEntry objects called mW1, mW2 and mW3. It wires them to PistolSelect, RifleSelect and SubmachineSelect and adds them in that order. It then sets SelectedEntry to weaponID, so the current weapon is highlighted. The handlers write 0, 1 and 2 into GameStateManagementGame.PlayerOneID.GunSlot and exit the screen. Slot numbers, entry indices and the highlight all depend on one unwritten agreement that these three numbers mean pistol, rifle and submachine gun.

I rename the locals to pistolMenuEntry, rifleMenuEntry and submachineMenuEntry. The handlers then assign (int)GunType.Pistol, (int)GunType.Rifle and (int)GunType.SubMachine instead of literals. A named enum value, cast to int, keeps GunSlot's type as it is. It also makes clear which weapon each handler chooses. I could have added a comment beside each literal, but a comment can drift while an enum member cannot. The order in which entries are added stays the same, because the comment in the constructor says the entry index has to match the slot.

The main risk is the enum's ordinal values. GunType must have Pistol, Rifle and SubMachine equal to 0, 1 and 2. If not, GunSlot stops matching the menu index, and SelectedEntry = weaponID highlights the wrong entry. I still need to check that, and to check where else GunSlot is read, probably in gameplay code that switches on it. Those readers should use the enum too. The item-slot screen goes through the same change with ItemId.empty and ItemId.healthPack. A test should pin each handler to its expected GunSlot value. It should also check that reopening the menu with each weaponID highlights the matching entry.